The tail of ZenHinter's per-pass update names its loop variables current2 and current3. The name current2 is used twice, once for a dictionary entry and once for a card key. This makes the dying/dead/stale bookkeeping hard to follow and easy to misread. The loops should get names that say what each one walks over, and behaviour should not change at all.

Right now the loop over dyingRenderers binds each KeyValuePair as current2. If the Animator is still alive, it reapplies the VisibilityConfiguration transform. If not, it records the key in deadRenderers. A second loop, with current3, removes those keys. Then a third loop reuses current2, now as a DataComposition from staleRenderers. It sets "Finished", moves the animator into dyingRenderers and drops it from renderers. One name standing for two types in neighbouring scopes is the main source of confusion. I'll rename the three variables to dying, dead and stale to match the collections they come from. I'm not extracting helpers or rewriting the loops with LINQ. The Unity null comparison on destroyed Animators, and removing entries after the loop rather than during it, both need to stay exactly as they are.

The same cleanup is happening in other files. The foreach loops there iterate validTypes and nodeColors directly, without the extra array local, and use plain names like nodeColor. This is a pure rename, so no test should need to change. Existing behaviour is still worth pinning down: a destroyed animator is pruned from dyingRenderers, and a stale card ends up with Finished set, sitting in dyingRenderers and gone from renderers.